The MethodRun code does not build cleanly. Its event-args classes, such as StatusChangedEventArgs, live in a namespace named EventArgs under Solrato.Platform20.Control.MethodRun. Inside the MethodRun namespaces, the bare name EventArgs can therefore resolve to that namespace instead of System.EventArgs. The instrument state class's StopEnabledChanged, PauseEnabledChanged, ResumeEnabledChanged and InjectionChanged events, and their raisers, must keep working as ordinary EventHandler events carrying System.EventArgs, so that subscribers, including tests, can bind to them.

This class sits in Solrato.Platform20.Control.MethodRun.Instrument. It declares four events as EventHandler<EventArgs>? and raises each one with EventArgs.Empty. The setters raise only when the value actually changes, and they do so while holding the lock, as the existing deadlock comment warns. The trouble is how C# looks up names. When the compiler resolves EventArgs, it checks the enclosing namespaces from the innermost outward before it reaches the file-level using System. Solrato.Platform20.Control.MethodRun contains a namespace called EventArgs, the one holding StatusChangedEventArgs, so the bare name probably binds to that namespace and not to the type. Neither the event declarations nor the .Empty calls can work that way.

I could rename the EventArgs namespace, but that changes the names of public types such as StatusChangedEventArgs, which tests and other code are about to reference. A per-file using alias would also work, but it hides the ambiguity, and the next reader would meet the same surprise. Writing System.EventArgs in full is explicit, matches how StatusChangedEventArgs already names its base class, and leaves behaviour exactly as it is. The same fix is needed wherever MethodRun code spells the bare name. That includes the exception-catching invoker's delegate and its Invoke/BeginInvoke signatures, and the time-triggered event sorter's ProcessEvent and Flush. Any other such spot still needs a look.

Nothing here changes runtime behaviour. The events fire under the same conditions, and the notification still happens while the lock is held. A test should build against these events, subscribe to them with EventHandler<System.EventArgs> handlers, and confirm that each handler fires exactly once when its flag actually changes value and does not fire when the value stays the same.